The Excel-to-QR tool does not produce codes that match the settings chosen on the form. The content mode (text, JSON, URL), text separator, JSON formatting, URL root and URL-encoding choices, and the column list are not picked up correctly when codes are built. The barcode type is taken from the dropdown's position, not from the format the user actually picked, so the wrong kind of code can come out. Generated codes should honour every option on the form, with columns in the configured order under the configured display names, in the chosen barcode format.

Today the form's settings reader fills a qr_format_args with fields named qr_type, qr_type_text_split, qr_type_json_format, qr_type_url, qr_type_url_urlencode and qr_type_text_file_name_col. Each column item gets sort, col and show_name. The generator now reads a different set of names. It picks the branch from format.mode, joins each line from item.name, format.mode_text_split and dr[item.col], and orders items by sort_index. So the form and the generator no longer agree on the contract, and I align the form to the generator's names: mode, mode_text_split, mode_json_format, mode_url_root, mode_url_encode, filename_col, and sort_index and name on each item. The picture-data builder further down builds qr_picture_data_args items the same way, so it needs the same sort_index and name renames.

The barcode type is the real behavioural bug. code_type is set from cbo_code_type.SelectedIndex, but the generator compares GetQrArgsCodeType(args) with (int)BarcodeFormat.QR_CODE. A list position only equals the enum value by accident. I take SelectedValue and cast it to int instead. That relies on the combo being bound with the BarcodeFormat int as its value member. I need to confirm that binding, and not just carry on converting the index. Remapping the index would break silently the next time the list order changes.

The edge cases change with this. SelectedIndex gave -1 when nothing was chosen. SelectedValue gives null in that case, and the cast throws. I need to check that the combo always has a selection by the time settings are read. When no type radio is checked, mode keeps the qr_format_args constructor default, as before. The flags stay "1" or empty, so consumers still compare against "1". Text fields are still trimmed.

A test should host the form in a TabPage the way the main window does, load a small sheet that includes a gap cell, and read the settings back. It should pin down that mode and the separator arrive as set, that the flags come through as "1" or "", and that items carry sort_index, col and name from the grid. It should also check that code_type equals the BarcodeFormat value of the selected entry, not its index. Finally it should check that text-mode content lists name, separator and cell value in sort_index order, with an empty value for the gap cell.